In the item bag, tapping a cloth cell does nothing to the fitting shown on the player. Tapping a cloth should put it on its slot, and tapping a cloth that is already being tried on should take it off again. This lets players preview outfits before changing what they wear.

The fitting class holds m_FittingCloths, a map from ItemCloth_Type slot to CEquipItem, which it fills with what the server left worn. Nothing can change it from the bag yet, and the bag window needs a single call for a clicked cloth. I want a toggle. A cloth counts as "on" when its slot (GetClothPos cast to ItemCloth_Type) holds an item with the same ItemInfo.m_nType. Then the slot is cleared. Otherwise the clicked item takes the slot, replacing whatever was there. I compare by type and not by reference, probably because the worn entries restored from the cloth group may be different instances of the same cloth. I also want a separate check that cells can use to mark worn items.

If ItemInfo is null, the item is treated as not on. The check also reads worn.ItemInfo unguarded, so it assumes the slot's entries always have info. The bag window's click handler should call the toggle only for cloths, then refresh the cells. A test should click a cloth once and see it in its slot, click it again and see the slot empty, and click a second cloth of the same slot to see it replace the first.